Two exports misbehave. Exporting slides to PowerPoint places images in the wrong spot when the slide width in EMU does not divide evenly by the image's pixel width, for example a 700×400 picture. The frame should be worked out exactly and rounded to whole EMU only at the end. Exporting to HTML a second time into the same place should replace the earlier page instead of failing. It should also not leave its temporary working folder behind. Both matter because teachers re-export lessons and expect slides positioned correctly.

The PowerPoint export test currently uses three page images. They produce frames of "2286000 0 4572000 6858000", "0 1143000 9144000 4572000" and "0 0 9144000 6858000". All of these come out in whole EMU because the pixel sizes divide the slide size cleanly. None of them exercises the fractional case. For a 700-pixel-wide image, 9144000 / 700 EMU per pixel is not a whole number. The scaled height and the centering offset therefore both carry fractions. The frame code probably rounds or truncates at an intermediate step, which would drift the offset or the size by an EMU. I want the scale applied exactly and each coordinate rounded once. For a 700×400 image that gives a height of 5225143 and a top offset of 816429.

In the test, I generate the wide image at run time as a 700×400 Bitmap saved as JPEG into the test folder. I append it to the existing pages rather than replacing them, so the earlier three expectations still hold. The slide count rises to four. I extend the sldId list to "259 rId5", the app.xml count to "<Slides>4</Slides>", and the per-slide loop to four, so descr and media/image naming are checked for the new slide too.

The HTML export ends by moving the temporary zip folder to a folder named after the save location. Directory.Move throws when the destination already exists. It also throws when the temporary path and the target sit on different volumes. So a repeat export to the same name fails, and the temp folder is left over. A delete-then-move of the destination is one option the code suggests. It still breaks across drives, though. So I copy every file from the temp folder into the destination, creating subfolders and overwriting existing files, and then delete the temp folder recursively. The resource stream used for extraction also needs disposing once ExtractZip is done, so nothing holds the extracted files open. Separately, the swallowed exception in the later catch should at least go to Trace, so failures are visible.

To test the second export, I reuse the save-dialog helper from the recording tests. It has to become internal and return its Timer, so the test can dispose it with using. When called with null, it cancels the dialog or a message box. The second export probably raises such a prompt, and that still needs a look when I wire it up.

The re-export test should export only pages[2] to the same site. Then index.html must reference files/slide1.jpg and must not contain slideNum_2. files/slide1.jpg must have exactly the bytes of pages[2], which proves the copy overwrote rather than skipped. HTML_temp must no longer exist under the system temp path.

Edge cases I keep in mind: the Substring of zipdir.Length + 1 assumes zipdir has no trailing separator. Nested resource folders such as the script files need their directories created before copying. The mootools script check from the first export should keep passing after the copy approach replaces the move.